The scan collect wizard code no longer resolves some short names reliably: `Convert` and `Lib.SdProcessor` can bind to the wrong symbol or fail to compile. Make these references unambiguous so the build is stable and scan-time telemetry and processor-count logging behave as before.

Inside namespace Diag.Collect.Win.Ui.Wizards.Scan.Collect, the code calls `Convert.ToInt64(ts.TotalSeconds)` to round the scan time to whole seconds. It also logs `Lib.SdProcessor.Count`. Both names go through C#'s lookup, which searches enclosing namespaces before using directives. A `Convert` or `Lib` anywhere along the Diag.Collect… chain can therefore capture these references. That is probably what happens here. The neighbouring files show the same pattern with `Os` and `CmdLineCommands`, and they get the same treatment.

I will write `System.Convert` and `Diag.Collect.Lib.SdProcessor` in full. I prefer this to using aliases or renaming the colliding namespace. It is local, it does not touch other projects, and it matches the fixes in the sibling wizard files. Behaviour should not change: the rounding and the sending of telemetry only after `FlushQueues` stay as they are. A test should check that the project compiles. It should also check that an elapsed time such as 90.6 s still reports 91 s, and that the log line still prints the processor count.